The Windows.Media.Playback wrapper classes have private helpers with meaningless three-letter names such as pfa, pew and pez. Each helper casts a view over _inner to that class's interface. Nobody reading the code can tell what these helpers do. Give each one a descriptive name that says which interface it produces, and update the header comments that mention them.

In this wrapper the private helper pfa builds a SingleInterfaceOptimizedObject over _inner for IMediaItemDisplayProperties and casts it through object to that interface. The file's header comment refers to it as pfa too. Sibling wrappers follow the same pattern: pew for IMediaBreakSchedule, pez, pex, pey, pfe, pfg, pff and others. Why the names look like this is unclear. They carry no meaning, and they differ only by a letter, so they are easy to mix up.

I'll rename each helper to Create followed by the interface name without its leading I, plus Interface. Here that gives CreateMediaItemDisplayPropertiesInterface, and the same rule applies in every sibling file. A shared generic helper would also work, but it would change the method bodies. A plain rename keeps behaviour identical. The helpers are private, so callers outside the class are unaffected, but I still need to check for references inside each class and fix them. I must also update the header comments that name the old identifiers. No behavioural test is needed. It is enough that the code builds and that none of the old names remain in code or comments.